When source names are pushed temporarily on top of each other, the object reads from the oldest pushed name instead of the newest. Also, after an update that may change the key columns, the object keeps its stale identity. Nested overrides should apply to the innermost name, and identity should follow successful updates.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. That means the first name pushed that is still in the list wins, and any later, nested override is ignored until the outer one is popped. This is not stack behaviour, and callers that push a name expecting it to take effect probably get the wrong table. I'll return the last element instead, Count - 1. The fallback to TableFKRejestry.origSourceName when the list is empty stays as it is. The comment also has to be rewritten, because it currently describes the index-0 behaviour. I should check how pushes and pops are done elsewhere to confirm they append and remove at the end.

In the update path, the UPDATE uses identitySyRejestru and the key values in its WHERE clause. It runs data.Execute() but never refreshes the stored identity afterwards. If OkresO or SyRejestru were changed, the next update would target the old key. Calling UpdateIdentity right after Execute fixes this. Tests should cover two nested pushes resolving to the second name, the empty list resolving to origSourceName, and two consecutive key-changing updates both hitting the correct row.